EntryAllocationService still takes its logging and language dependencies from the older shared libraries (the CytaLin logger, the AlbeLix helpers, the LordaNia language interface). The rest of the solution is moving to the Ab* libraries. This service has to move with them, or callers holding the new logger cannot construct it.

Today EntryAllocationService keeps an ILanguage and an ICytaLin. It stores both in its constructor. The doc comment says every registry item it builds receives _log, and every description is resolved through _language. Its imports point at AlbeLix.Helper, LordaNia.Interface and CytaLin.Commons.Interfaces. Other services, such as VisualRecommendationManager, SystemStartRecommendationManager, TimeDependencyService and the PrinoTia composer, are switching to IAbLog from AbLog.Commons.Interfaces. So once the old logger type is gone, this class stops compiling, or it can't accept the logger callers now pass. The fix is to change the field and constructor parameter to IAbLog and retarget the usings to AbCommons.Helper, AbLanguage.Interface and AbLog.Commons.Interfaces.

I'm not adding an adapter that wraps one logger in the other. Every sibling class is switched directly. IAbLog offers the Error, Info, Warn, Debug, Fatal and Log members, which are probably what this class and the registry items already call, but I still need to check their call sites. I also need to check that the helper and language types used in this partial class's other parts exist under the new namespaces. A test should build the service with an IAbLog and confirm that logging from the registry items reaches it.